Local variables across the gameplay scripts use inconsistent prefixes such as k_ and __. In the gesture-picking method, the k_ prefix wrongly suggests constants. Locals should follow the plain camelCase convention so the scripts read consistently, with behaviour unchanged.

In the Gestures method, animations.Length is read into k_animLength and a roll from Random.Range(0, k_animLength) is stored in k_randomValue. If the roll equals lastAnimation it is bumped by one, and both lastAnimation and the CrossFade index take the value modulo the length, so it wraps. The k_ prefix reads like a constant marker, but both values are ordinary per-call locals, and the second one is even incremented. That is misleading. The same mix of k_ and __ prefixes appears in DebrisPersonalization, BreakableObject, IndicArrow and PlayerMotion, so I am renaming those locals too.

The change is a rename only: animLength and randomValue. I keep the bump-and-wrap logic, the 0.25f fade and the existing comment exactly as they are. In PlayerMotion's ReleaseAnimation I also rename alphaPick to alphaRelease to match the coroutine. Nothing outside each method should reference these locals, so no new test is needed. I just need to confirm it still compiles and the gestures still vary.